An iQ-F node saved with RMW mode on keeps the RMW bit in the low byte of its model code. When the multi-CPU box is ticked for such a node, that bit is read as a CPU code and the CPU count comes out wrong. The CPU count should ignore the RMW bit.

Today ckMultiCPU_CheckedChanged masks tModel.Text with 0xFF to get the CPU code c. It sets 2 CPUs when c is 4, and 4 - c CPUs otherwise. For a node stored as model 0640 with rmwmode=1, the low byte is 128 because the RMW bit is set. So c is 128, and ndCPUnum gets 4 - 128. That value is far below any sane count and probably throws or is rejected. The RMW flag lives in the same byte but has nothing to do with the CPU. So instead of 0xFF I mask with MIT_QETH_PLC_MODEL_SERIES_MASK, which leaves out the RMW bit, in both the "is it 4" test and the 4 - c branch. I also update the summary comment to say the code excludes the RMW bit.

The test covers exactly this case. It creates a panel with model and multiCPU at 0640 and rmwmode=1, picks series index 0 and ticks multi-CPU. It expects 4 CPUs, DoDataExchange(true) returning 0, and the stored model then reading "0128", so the RMW bit survives the save. Other places that read the low byte may need the same mask and still need a look.